The RAS enumeration helpers use unclear local names. The out/ref argument that receives the number of items from RasEnumEntries and RasEnumConnections is called `ptr`, and the derived counts are `noEntries` and `noConnections`. At a glance `ptr` looks like a buffer pointer, and `noEntries` reads like "no entries". That makes the marshalling code easy to misread. Rename these locals so each name says what it holds. Behaviour must not change, since these helpers sit on the native interop path.

In both enumeration methods the code allocates a native buffer with Marshal.AllocHGlobal and writes an initialized first structure into it. It then calls the RAS API and passes an IntPtr named `ptr` by ref (entries) or out (connections). On a zero return, `ptr.ToInt32()` becomes `noEntries` or `noConnections`. If that is greater than zero, the structures are copied out with ToStructure before the finally block frees the buffer. The only real problem is naming. The variable holding the count is called `ptr`, right next to `entries` and `connections`, which really are buffer pointers. A reader could easily confuse the two, or think ToStructure reads from `ptr`. And `noEntries` can be read as a boolean "no entries" when it is a count.

I'll rename `ptr` to `count` and the derived values to `numberOfEntries` and `numberOfConnections`. I'm keeping the IntPtr type for `count`. Changing it to int would also mean changing the P/Invoke signatures in RasNativeMethods, and that is a behavioural interop change I don't want mixed into a cleanup. The `> 0` check, the 603 branch and the ref/out modifiers all stay as they are. The sibling WLAN code has the same vague-name issue with `pTmp`, which holds the address where the network items start. I'll rename it in the same pass so the entries code reads consistently.

This is rename-only, so the bar is that it still builds and behaves the same. Existing tests that enumerate entries and connections, including the empty case and the buffer-too-small (603) path, should still pass without changes.